When a saved animation list names a clip that the model's Animation component doesn't have, the model can hang and never register as finished. Missing clips should be handled gracefully: counted as done, and skipped without errors when checking which clips are enabled.

In the stop-check loop, each entry of savePlayAni.aniList is looked up with animation[...], and only non-null states go on to the end-of-clip logic. When the lookup returns null, nothing happens, so cntStop never counts that entry. The loop probably compares cntStop against the list length to decide the whole set has stopped. If so, one missing clip means the set never reports as stopped. The fix is to count a null state as stopped with ++cntStop. I'm not skipping it with continue or shrinking the expected total, because counting it keeps the existing comparison as it is.

Further down, the else-if branch reads animation[savePlayAni.aniList[i]].enabled directly, which throws when the clip is missing. I'm putting a null check ahead of it in the same condition, so a missing clip falls through instead. A test should play a list that mixes real clip names with one bogus name. It should confirm the list is reported as stopped once the real clips end, and that the enabled-state check raises no exception.